When the profit and loss report covers fewer than 12 months and runs under Mono, the grid still shows columns for the unused months even though they are dropped from the table. Only the months in the selected range should show, the same as on .NET.

Right now the report binds dtDisp to DataGridView1 and formats the Amount_1 to Amount_MonthDiff columns with width, number format, alignment and the month header. Only after that does it remove Amount_(MonthDiff+1) through Amount_12 from dtDisp. On .NET the bound grid notices the removal and drops those columns. Mono's DataGridView apparently keeps columns that are removed from a table after binding, so empty month columns stay on screen.

The simplest fix is to remove the unused columns from dtDisp right after SortDataTable and before setting DataSource, so the grid never creates them. The other option is to also hide or remove the grid columns after binding, but that depends on grid behaviour and is more code. The formatting loop only touches months 1 to MonthDiff, so it is unaffected. When MonthDiff is 12 the removal loop does nothing. A test should check that, for a short range, the grid has no Amount_ column beyond MonthDiff under Mono.